The test settings seed only fills in files that are missing from the program's settings folder. If an earlier run changed a shipped settings file, that changed copy stays and carries into later runs. Each test run should start from the shipped settings, without disturbing other files in the folder.

Today the seed walks every file under 003_PartNester4/settings, builds the matching target path under Folder, creates the directory, and copies the file only when the target does not exist yet. This mirrors start.sh, but it means that a settings file a previous run or test rewrote keeps its altered contents. Later tests then read state they never set up. The fix is to overwrite each shipped file unconditionally. The `done` flag still limits this to once per run, so tests in the same run still see each other's writes as before.

I don't want to wipe the whole folder before copying. 001's tests keep their own files there and run at the same time, so files that are not shipped must be left alone. Overwriting only the shipped names does that. The summary comment needs rewording, since the code no longer matches start.sh. A test should check that a tampered shipped file is restored and that an unrelated file survives.